Several test classes each keep their own copy of the same steps for getting into the village: the five-command Enter sequence, "play once after the tutorial, then quit", and the hand-built path to playerprefs.txt whenever a test reads or edits the save. SideMissionTests, InSceneTests, MissionTests, DailyAndCallersTests, TutorialTests and MiniGameTests all repeat some of this. If the way into the scene or the save location changes, every copy has to be found and fixed. I want these steps written once in the shared test host and used from there, with no change to what any test checks.

Today each test file builds its starting state by hand. SideMissionTests has its own Enter array (wait, click buttonStart, wait 15, close UI_VipWindow, wait). Its Played helper calls GameProcess.AfterTutorial, runs Enter plus "quit", then opens playerprefs.txt under game.SaveFolder. It reads all lines, splits each on tabs and rewrites MissionMainID, CurrentSceneID, PistolBullet, the X and Z position, and marks earlier MissionMainRealTimeData entries finished. It also has a private Saved helper that reads the same file back. InSceneTests, MissionTests, DailyAndCallersTests, TutorialTests and MiniGameTests repeat parts of this. Some repeat the Enter array, some the play-once step, some the Path.Combine into playerprefs.txt.

The cause is plain: GameProcess writes the save file itself, but it gives tests only its folder and no helper to read or rewrite it, and no named way to get "a save played into the village once". So each class builds its own. I'll move these into GameProcess. Enter becomes a public static array. A private SaveFile property replaces the scattered Path.Combine calls. Saved() returns the file text. Resave takes a string-to-string edit and writes the result back. PlayedOnce() is AfterTutorial plus running Enter and "quit". Because InSceneTests also needs the last "player: " line of a screen, PlayerLine goes there too. The existing keys-and-values constructor should write through SaveFile as well.

I prefer Resave taking a Func over giving tests a file path. A path would keep the file name spread across the tests, which is what I'm trying to end. A Func lets InSceneTests keep doing text replacement with its Assert.Contains check on each old string, and lets SideMissionTests keep its tab-cell rewriting. Neither edit style has to be pushed into GameProcess.

The edge case is line handling in SideMissionTests. It used ReadAllLines and WriteAllLines. Now it gets one string, so I split it myself. GameProcess writes each entry ending in "\n". I trim trailing newlines before splitting on '\n', so there's no empty last line. Otherwise cells[1] would throw on a line with no tab. I join with "\n" and add one final "\n". That keeps the layout the constructor writes, instead of WriteAllLines' platform line ending. If the game itself writes "\r\n", the last cell would keep a '\r'. I'll probably check how the game writes the file before relying on this. Substring(23) on the MissionMainRealTimeData key and the hasFinished replacement stay as they are.

Other places must follow. SideMissionTests' own Start array, which skips the VIP window for a same-day re-entry, stays local because it differs from Enter. Its Then helper stays. Its two asserts on the saved file switch to game.Saved(). MissionTests drops its Saved helper. DailyAndCallersTests uses GameProcess.Enter in Play. TutorialTests and MiniGameTests read through Saved(). GameProcess needs System.Linq for Concat and Last. After this some tests may no longer need their System.IO import. That's worth a look but harmless.

For tests, the existing ones are the check. The side-mission flows should still show the same screens. They should still find "\"ID\":11,\"hasFinished\":true" in the save, and the single MissionBranchRealTimeData line should still hold the finished entry. InSceneTests' replacements should still assert each old text is present. MissionTests' ReceivedCurMissionMain and MissionMainID checks should hold unchanged. If the newline handling in Played were wrong, Played would break or write an unreadable save, and the side-mission tests would fail early.